Every report builds its Word document through DocxHelperFactory, but the reports reach it through many different names for what is really the same two steps. Those are creating the helper and opening the document with its header and footer. Readers cannot tell whether the names differ in behaviour. One clear name for each step is wanted across all reports.

In this report the helper comes from DocxHelperFactory.DocRptFormattedDocx(), and DocxHelperFactory.StartDocRpt(dxHlpr, false) opens the document. The other reports follow the same pattern but call it through Create, NewDocxHelper, GetNewDocxHelper, GetWritingContext and CreateDocument. For opening they use OpenDocument, SetDocxHeaderFooter, InitHeaderAndFooter, SetHeaderFooterLandscape, WriteCertifiedSign and others. The names suggest separate jobs, such as margins, landscape or a certified sign, yet the call sites all follow the same sequence. So I am collapsing them onto CreateDocxHelper and InitializeDocument. A per-report factory method would only keep the sprawl going. The bool argument stays as each report passes it, false here. One report calls InitializeDocument with no bool, so the bool probably needs a default value.

Before removing the old names, I still need to check whether any of them really behaved differently, for example SetHeaderFooterLandscape and orientation. If one did, that behaviour has to stay reachable through the flag or be kept on purpose. The remaining callers elsewhere in the project also need moving. Here the font size is still set to 9f before initialization, and FileExtension still comes from the helper. A test should pin down that each report's output keeps its header, footer, subtitle and extension unchanged.